Two UI test classes, RENROVEX (the contract articles master, uiRenroVex) and ZALTEBEX (the PKWT transaction screen, uiTrnpkwt), each carry their own near-identical copy of the paging test. That test sets one row per page, loads, checks the page count against the table's row count, moves to the next page and confirms the data tab shows that row. The copies differ only in screen, table, key column, grid and field names, so they can drift apart. I want a single definition of this check that both classes use, with each test keeping its current name.

Right now each test opens its screen, sets bnrow to "1", clicks tbtnLoad and queries the key column of its table in order. It asserts that bntotalPages equals the row count, clicks bnMoveNextItem, reads the key cell of the single grid row, and checks it against the second queried row. Then it switches ftabMain to index 1 and checks that the data-tab TextBox holds the same id. Only five strings differ between the two copies: program name, table, key column, grid name and field name. The key column serves both as the query column and as the grid cell name.

I'll move the body into a Friend Shared Sub on RENROVEX that takes those five strings, and make each test's Fact a one-line call to it. The helper calls Grid, which is Private Shared on RENROVEX; the helper sits on RENROVEX, so it can already call it, but I'll make Grid Friend anyway. I'll qualify the call inside the helper as RENROVEX.Grid, so the reference is explicit. Open, Click, Member and Query are probably shared helpers that both classes already reach, since ZALTEBEX calls them unqualified today. I'm not creating a separate base class or module, because putting the helper on RENROVEX keeps the change small. Test discovery stays the same because both Fact method names are unchanged. I'm also adding a blank line before LinesNeedADepartmentFirst in ZALTEBEX.

The table needs at least two rows, or all.Rows(1) fails. That was already true before, so nothing changes there. The table and column names are joined into the SQL string, and the callers are fixed test code. The two tests should still pass with the same assertions they had before, which shows the refactor keeps their behaviour.